The Java-to-DOM event converter, like its sibling converters, is full of casts that convert values to the type they already have. This makes the tree walk harder to read and hides the casts that really narrow a node. The redundant ones should go, with output unchanged.

GetGraph for EventDecl walks the children with a JavaAST cursor. It casts the result of getFirstChild and getNextSibling to JavaAST, and it casts a freshly constructed JavaDeclarator to JavaDeclarator before calling its GetGraph. The last cast is always a no-op. The first two are pointless only if those accessors already return JavaAST. I need to confirm that in the node base class before dropping them; otherwise the compiler will reject the assignment. The casts that do real work stay: (JavaTypeRef)temp picks the type-ref node, and (TypeRef) converts its result.

This is cleanup with no change in behaviour. The order of the walk stays the same, the ASSIGN branch still throws, and every declarator still gets the event's type after the loop. The constant, property and C# converters have the same pattern and should get the same treatment. A regression test should build an event with a type, a declarator and a qualified name, and check that the resulting EventDecl's declarators and UsesAccessors come out as before.